When a multi-measurement finishes on the device and the user picks where to save it, not every frame ends up on disk, so later frames are lost. Every frame of the run should be saved next to the run's info file.

When the device reports status 20, meaning a finished multi-measurement, the program shows the File_Select form and then a file dialog for the base name. Today the later frames, such as the third one, probably never reach disk, or are written with the wrong content. The cause likely sits in the end-of-acquisition handler, which seems to stop after the first frame or reuse one buffer for all of them. I want that handler to read back and write each frame in turn under the chosen base name, instead of adding a separate export step the user has to trigger.

Saving runs asynchronously, so the test pumps messages for up to 15 seconds until target_003.egy exists. It then checks that target.inf exists, that line 0 of the third frame is "-1", and that line 300 is "5050". That pins both that the third frame is written and that it holds its own data rather than a copy of another frame. I still need to check how frames are numbered and where the frame count comes from.